In the VidCoin callbacks of SEC_AdManager, both the view-disappeared handler and the server-response handler read the status code from viewInfo twice. They cast it once into a local and then cast it again for the switch. They also declare the analytics event value with a throwaway zero. Tidy this up so each handler reads and converts the status once, without changing behaviour.

Right now each handler casts viewInfo["statusCode"] to VidCoin.VCStatusCode and stores it in viewStatus. It then sets eventValue to 0 and immediately overwrites it with (int)viewStatus. The switch then ignores viewStatus and does the same dictionary lookup and cast again. The two reads of one key in one method should give the same value, so the second read is noise. It also makes the reader wonder whether the switch and the logged analytics value could diverge.

I'll initialise eventValue directly from (int)viewStatus and switch on viewStatus in both the disappeared and server-response handlers. The case labels, the Debug.Log calls and the GoogleAnalytics.Client.SendEventHit calls stay exactly as they are. I'm not pulling the shared lookup into a helper, because two lines per method don't justify a new member. Behaviour should be identical, so there is nothing new to test. If anything is checked, it is that the event value sent for each status still matches the integer value of that status code in both handlers.